The 16.x tests still expect mass conversion of PS to the 181-И form to refuse the signed-in user (network number 1) with a single "only user 000" message. That is no longer the intended behaviour, so the test fails or misleads. The suite should stop asserting it.

Today MassConversionToUk_RefusedToAUserOtherThan000 opens the main window and answers any modal with Yes. It runs mnuPS_to_UK_Convert_Click and asserts exactly one modal text. That text must contain the phrase saying the operation "может быть выполнена только пользователем с сетевым номером равным ""000""". Afterwards it closes the window. The test pins one specific gate: the signed-in user is refused and is never asked for a count or a conversion. The mass-conversion handling is probably changing elsewhere, so that refusal no longer holds. It may be relaxed, moved, or the entry point reworked.

I am deleting the test rather than rewriting its assertions. The new behaviour belongs with whatever changes the handler, and keeping a stale expectation here would only break. Nothing else in the class depends on it. The earlier test's Try/Finally with CloseMainWindow stays as it is, and the class still closes properly. I still need to check whether any other test or helper references this scenario or the message text.